The search pages under Busquedas (personal, labor, lugar, equipo) do not compile: the questionnaire branches of their selection switches run straight into the "VM" branch. After picking an item for a questionnaire, the app should open only the questionnaire page and never run the checklist logic.

In this page's switch statements, two branches end right after the Navigation.PushAsync call to pg_pro_cuestionario_mnt and have no terminating statement. One is the branch that records the selected person on VarGlobal.pro_cuestionario; the other is the "CT" branch of the second switch. C# does not allow a non-empty case section to fall through into the next label, so the compiler rejects both. The intent is clear from the sibling cases, which each push their own page and then break. Falling into "VM" would also be wrong at runtime: it would write the evaluator into pro_chkregistro and push a second page. So I end each of those two sections with break rather than reordering cases or using goto.

The same copied pattern appears in the labor, lugar and equipo search pages, so each needs the same two breaks. A test should check that selecting an item in the questionnaire flow pushes exactly one pg_pro_cuestionario_mnt page and leaves pro_chkregistro unchanged.